When the same performance macro instance runs again, the slowest execution time recorded by the previous run carries over. The second run's results then show a stale maximum. Each run should report a maximum based only on the items it explores.

MaximumExectionTime is a property with a private setter. Its doc comment says it grows monotonically during exploration and is never reset, so it carries over when the same instance runs again. The comment before the GetAverageExecutionTimeForItem call says SetMaximumDurationForeachItems later overwrites MaximumExecutionTime on every returned node with the slowest time found. Because of that, a leftover value from an earlier run can stamp a maximum onto nodes that none of them actually reached.

The smallest fix is to set the property to zero at the start of the GetResult run, before the selected item's time is measured. Zero is probably a safe floor, since execution times should not be negative. I considered resetting it in a constructor or making a fresh instance for each run, but the instance is evidently reused, so the reset has to happen per run. I also update the doc comment to say the value is reset each run. A test should run GetResult twice on one instance: first on an item with a slow time, then on one with fast times. It should check that the second result's maximum equals the second run's slowest time.